Levels load wrong on machines whose system locale uses a comma as the decimal separator. Fractional values in level data such as "0.5" either fail to parse or come out wrong, so trampolines, teleports, walls, coins and other objects misbehave or crash. Level and texture data should parse the same way on every locale.

In batut's init, the attributes rot, vel, dan and pw are read with a bare float.Parse, so parsing follows the current thread culture. Level XML is written with a dot as the decimal separator. Under a culture such as Russian or German, a value like "1.5" either throws or is read as the wrong number. That feeds a wrong rot into srot and a wrong vel before it is divided by world.game_timescale. The same bare call appears in teleport, wall_circle, elcity, coin and the texunit atlas rectangles, so the problem is project-wide, not specific to batut.

I'll pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization import. I could instead set the thread culture once at startup, but that is a global side effect that also changes how text is formatted for display, and it depends on running before any parse. The explicit per-call argument is local and can't be bypassed. The int.Parse calls stay as they are for now. A test should load a level with fractional attributes under a comma-decimal culture and check the parsed values.